Drivers in the day graphics are meant to keep the same colour number every time they show up. At present a driver ID that has already been seen can get a different number, or be added to the colour map a second time. Each ID should keep its first number.

Inside the colorLock block, the colour number comes from colorMap.Get(value, -1) + 1. A result of 0 means the ID is new, so it is added. The helper Get is unclear, but it seems to treat the driver ID as a position in the list rather than as a value to look for. If so, an ID such as 7 against a two-entry map reads past the end and returns -1, so the ID is appended again. A small ID returns whatever entry sits at that position, so the driver gets a number that has nothing to do with them. The fix is to search by value with IndexOf(value) + 1. That keeps the existing convention: numbers start at 1, and 0 triggers the add.

The test should use a fresh list. First ID 7 gets 1, then ID 3 gets 2. Asking for 7 again must still give 1, and the list must end as exactly [7, 3], with no duplicate entry. I should also check whether other callers use Get the same way.